The delivery tests drive the game by calling handlers directly: the slot's HandleInput, the start button's OnTap, the reward screen's HandleDrag and FastForwardCard, and HideRewards. A delivery can therefore pass its tests while the basket, start, hurry, info, collect, fast-forward and close buttons do nothing when a player taps them. This matters because it is exactly the wiring the editor normally provides, and the test host scene has to recreate it. The tests should instead act as a finger does: tap or drag the real objects by their paths, and check what the player sees.

Right now each delivery test reaches past the UI. The start test calls slot.HandleInput() to show the card's info side and then DeliveryStartButton.OnTap(). The hurry test calls HandleInput twice to confirm and spend HC. The too-poor test does the same. The arrived-basket test calls HandleInput, then rewards.HandleDrag(-300f) to swipe the basket open. It sets rewards.FastForwardCard = true inside a loop of up to 600 single frames, and closes with ItemSelectionScrollViewManager.HideRewards(). None of this checks that a tap on the screen reaches those methods.

That gap is the real problem. In a built game the editor joins each button's onClick to its handler. The host scene the tests run in has to make those joins itself. If a join is missing, the tests stay green. So I want the tests to go through the cafe harness's "tap" and "drag" commands on real object paths. I also want the host builder to gain the delivery, reward screen, shop and goal joins those taps depend on. Keeping the direct calls and adding separate button tests would duplicate the scenarios and still leave the main flows blind to wiring.

To keep the paths readable I'll add a small Tap(slot, path, frames) helper. It builds "tap" plus Cafe.PathOf(slot) plus "/DeliveryAvailable/" plus the path, then runs the given number of frames, defaulting to 30. I'll also add two constants: Basket for DeliveryRoot/DeliveryInfo/Basket, and RewardScreen for Canvas/DeliveryRewards/. The start test becomes richer. A tap on the basket must make DeliveryRoot/MoreInfo active. The info button must then hide it and show it again, which covers the button on both sides of the card. After that, a tap on MoreInfo/StartDeliveryButton/Button must start the countdown. The hurry test taps DeliveryInfo/HurryButton/Button twice, 10 frames each. HC must be unchanged after the first tap and spent after the second. The too-poor test taps the basket twice and still expects the PurchaseMoreCurrencyBase dialogue. The arrived test taps BasketArrived.

Level is one edge case. The card offers its hurry button only from level 3, so without cafe.ReachLevel(3) the tap would hit nothing and the test would fail. The reason would be the level, not the wiring. Reaching the level first keeps the test about the button.

The reward screen needs care. The swipe up becomes a drag on FastForwardButton by +0,+300, run after the 90 frames the screen needs to settle. Fast-forwarding becomes repeated taps on the same button until Close is active. I'll cap that loop at 300 taps instead of 600 frames, probably enough because each tap command advances the game on its own. Closing becomes a tap on Close. The assertions still have to hold afterwards: the root goes inactive, DeliveryController.RewardsShowing is false, and there are no errors.

Elsewhere, the host builder needs the joins that these paths rely on. The delivery slot's basket, start and hurry buttons, the info buttons, a collect button on the arrived basket, and the reward screen's fast-forward area and close button must all be joined to their handlers. Other test files are moving the same way for the shop, the currency tooltips and the goal help. The tests should pin down visible states: MoreInfo toggling, the countdown starting, HC staying put after one hurry tap and dropping by the expected cost after two, and the purchase dialogue appearing. They should also pin down the reward screen opening, the card count matching DeliveryRewardCards once Close shows, and the screen closing from a tap.